The HL7 structure classes in this file back every public property with a private field that has a meaningless short name such as ffm, ffn, ffq or fga. When reading or debugging these classes, for example when inspecting an object in a debugger or when following a property's getter, nothing links a field to the property it backs or to the HL7 segment it holds. Please rename the backing fields so each one plainly matches its property. Public property names, types, doc comments and behaviour must stay exactly as they are.

Each structure class here, for example OML_O21_PATIENT_INSURANCE_Structure, MFN_M16_MATERIAL_ITEM_RECORD_MATERIAL_LOCATION_Structure, EAC_U07_COMMAND_Structure and DFT_P11_COMMON_ORDER_ORDER_Structure, declares private fields named in a running sequence: ffm, ffn, ffo, then ffp, ffq, ffr, and so on through fga and fgb. Every public property is a plain get/set pass-through to one of these fields. The property names are descriptive (insurance, materialLotQuantity, clearNotification, orderDetailSegment), but the fields tell you nothing. In a debugger or a field-level dump you see ffy and must go back to the source to learn that it holds the CNS segment.

Why they are named this way is unclear, and it doesn't matter much. Each field is tied to exactly one property, so the natural fix is to name each field after its property with a leading underscore: _insurance, _materialLocation, _notesForIvt, _specimenContainer, and so on. I keep the property's exact spelling, including odd ones like productServiceGroup1111, so the pairing is mechanical and obvious. Tidying that name would be a public API change, which is out of scope.

I considered turning these into auto-properties and dropping the fields. That is shorter, but it changes the field names to compiler-generated ones. It could also matter if anything reaches the fields by reflection or serializes fields instead of properties. Explicit fields with readable names keep the shape of the class identical and only improve the names. So I rename and leave the property bodies otherwise as they are.

The fields are private, so no outside code should reference them by name. Two things still need a look before I'm done. First, the constructors and any other members further down in these classes (parsing, encoding, or whatever the base Structure expects) may use ffm and friends directly. Those bodies lie outside the hunks I'm editing, so I have to check every class's remaining members and rename consistently, or the build breaks. Second, something might reflect over private fields by name, for instance a serializer or a generic segment walker in the base class. If it does, it would now see different names, and I should confirm it keys off properties or types instead. Array-typed fields such as the ILT, NTE and CM2 arrays, and nested-structure fields such as the PRODUCT_SERVICE_GROUP array, are renamed the same way as scalar segment fields. Their types are unchanged.

I also have to avoid collisions. Each new name is unique within its class because property names are unique, and none of them clashes with the old short names. Within one class no two fields can end up with the same name. This file seems to hold many such classes, and the sequence continues past fgb, so the same treatment should go to every remaining class for consistency, not just the ones I start with.

For tests, behaviour should not change at all. The existing round-trip tests that parse and re-encode messages using these groups should pass untouched: OML_O21 with insurance, MFN_M16 material location, MFN_M06 clinical study phase, EHC_E01 product service section, EAC_U07 command, DFT_P11 common order. A useful extra check is a test that sets each property and reads it back, confirming every getter and setter still points at the same field. A copy-paste slip during renaming, with one property wired to another's field, is the main risk here.